In the vehicle-type grid, the three cascading category columns have a problem. Opening a category dropdown and leaving it on its current value keeps the next column locked. For example, re-entering the first category cell without picking something different leaves the second column read-only, so the user cannot edit the lower levels. It should work the same as picking a new value. When the value really changes, the lower-level cells and the matching row in the second grid should still be cleared. When it stays the same, the existing values should be kept and the next column should still be unlocked.

Each of CarType1_SelectedIndexChanged, CarType2_SelectedIndexChanged and CarType3_SelectedIndexChanged starts by comparing the combo box's SelectedItem, as a string, with the current cell's value. If they match, the handler returns at once. Otherwise it clears the dependent cells, sets the next column's ReadOnly to false, and detaches itself from the combo box's SelectedIndexChanged event. The first-level handler clears columns 4 to 6 of dgv and columns 1 to 8 of the same row in dgv2. The second-level handler clears columns 5 and 6, and the third clears column 6. They unlock columns 4, 5 and 6 respectively.

The early return is the problem. Its comment says it exists so that merely opening the editor, which fires SelectedIndexChanged with the value already in the cell, does not wipe the row. That intent is sound, but the return also skips the two steps that must always run. The next column stays read-only, so the user cannot reach the sub-category after re-entering a parent cell. The handler also stays subscribed to the combo box. The handler is probably attached when editing begins, so a leftover subscription means later selection changes on a reused editing control fire it again. It could also end up attached more than once. That second point is an inference that still needs a look at where the handlers are wired up.

The fix is to make only the clearing conditional. I invert the comparison to != and put just the cell-clearing assignments inside it. The ReadOnly = false line and the unsubscribe then run on every call. In CarType1 that block holds all eleven clears, the three in dgv and the eight in dgv2. In CarType2 it holds two, and in CarType3 one. I also reword the comment in CarType3 so it says the matching case skips clearing rather than doing nothing.

I considered moving the unlock and unsubscribe in front of the early return instead. That keeps the guard clause, but it splits each handler's always-run steps between two places. Inverting the condition reads more directly as "clear only if changed, then always finish up". The comparison itself stays exactly as it is: both sides go through Convert.ToString. So a null cell value compares as an empty string, and a null SelectedItem does too. An empty cell with no selection therefore counts as unchanged and clears nothing. That is harmless, since there is nothing to clear, and the next column is now unlocked anyway.

The dgv2 clears index dgv2 by dgv.CurrentCell.RowIndex, so they assume the two grids have the same row layout. I am not changing that assumption, only moving those lines under the condition. No other code should need to change, because the handlers keep their names and signatures. Still, the place that subscribes them deserves a quick check to confirm it expects exactly one invocation per edit session.

A test should open each category cell, leave the value unchanged, and check three things: the next column becomes editable, the dependent values in dgv and dgv2 are kept, and a second selection change does not invoke the handler again. A companion case should pick a different value and confirm that the dependent cells and the matching dgv2 row are cleared, as before.